The details form (frmDetails) still uses icon values from the SolveRix.ArbClass image set that no longer fit the button set the rest of the app is moving to. The three location buttons (Last Location, Bill Location, Road map) show the generic "Local" image. The Bill button shows "Sentmail". The form's title icon is "LockSortUp", which has nothing to do with a details view. These buttons and the form should match the imagery other forms now use for maps and mail, and the form should not carry a misleading icon, so the UI looks consistent.

Right now the designer code for frmDetails assigns TypeImage.Local to butLastLocation, butBillLocation and butMaps. It assigns TypeImage.Sentmail to butBill and sets the form's TypeIcon to LockSortUp. Other forms are already moving to the newer members of the same SolveRix enums. One form's Road map button goes from Google__16x16 to Map32 and its Print button from Print_Form to Print. Its panels go from StyleForm.LightYello to Normal. The add-visited form switches to TypeImage.Add and TypeIcon.Card. This form is the one still using the older choices, so I align it.

For the three location-related buttons I use Map32. That keeps butMaps identical to the Road map button on the other form and gives both location buttons the same map icon. butBill gets Mail32, the mail counterpart in that set. For the form icon I don't see a member that clearly fits a details dialog, and LockSortUp looks wrong. So I set TypeIcon.None instead of picking another arbitrary icon. I only touch the TypeImage and TypeIcon assignments. Text, TabIndex, TextImageRelation and the Click handlers stay as they are, so behaviour doesn't change. I edit the designer file directly rather than setting images at runtime, because every other form keeps these settings in InitializeComponent. Splitting the approach would make the designer overwrite runtime choices, or the other way round.

Map32, Mail32 and None must exist in SolveRix.ArbClass.TypeImage and TypeIcon, or the form won't compile. I still need to check the enum definitions. With the "32" in their names the icons may be larger, so the button sizes probably need a check to make sure the image and text still fit with ImageBeforeText. Any other forms still using Local or Sentmail for similar buttons are worth a sweep. A test should confirm the form builds and opens. It should also confirm each of the four buttons renders the expected image and still fires its Click handler.